Island generation has two bugs. The last block in a terrain style is never picked, so a style with two plateau blocks only ever builds the first one. Each plateau's recorded size also takes its height axis in place of its footprint depth. Every block of a style should take its turn, and plateau sizes should match their real ground footprint, with tests to cover both.

In Terrain_Generator, TragetPrefabsLenForRND is set to targetBlocksStyle.Length - 1 and passed into GenerateTerrainPlateau as the bound for the random pick. Unity's integer Random.Range excludes its upper bound, so that is probably why the last prefab can never be chosen. With a single-block style the bound is 0, which would likely always give index 0 and hide the problem. I'll pass the full Length. Separately, both places that add a TerrainGeneratorItem build its size from ScaleForPlateau.x and .z. Plateau height runs along local z, so the footprint is local x and y, and I'll switch both to .y.

A correct footprint changes where the usable ground is, so some build tests aim at world spots that are now sea or land they didn't expect. Those aim coordinates need updating. In the new-game test I'll assert that every terrain item's Size equals the x and y of its object's localScale. I'll add a second test that copies the first normal base block as "SecondPlateau", sets NormalBaseBlocks to both, goes to island 1 and waits. It then checks that the Terrain children include both "Plateau(Clone)" and "SecondPlateau(Clone)".